The menu bar control currently shows an empty layout. It should offer File and Language menus that work through the MenuBarControlViewModel set as its DataContext. Opening File should list the modules installed right now, and opening Language should load the available languages, so users can open modules and switch language from the menu.

At present MenuBarControl's constructor only calls InitializeComponent, and the control has no behaviour. I want the menu items to bind to MenuBarControlViewModel through DataContext. The modules have to be reloaded when File opens, not when Open opens. If no modules are installed, the Open item has no children, so it has no submenu of its own that can open and raise an event. That makes File's SubmenuOpened the reliable hook. SubmenuOpened is a routed event, though, so nested submenus would bubble up and trigger it again. I only react when e.OriginalSource is the sender. The view model refills its module list in place rather than replacing the collection, so the bound items don't see a new source. I call openMenuItem.Items.Refresh() so the items update.

The Language handler just forwards to LanguageSubmenuOpenedAction. It has no source check, which probably fits because the Language items have no nested submenus. I still need to check that. Both handlers cast DataContext directly, so they assume a MenuBarControlViewModel is always set. The XAML needs to name openMenuItem, wire both events and bind the items. A test should confirm that opening File with zero modules and then with some modules shows the current list, and that opening a nested submenu does not reload it.